Bexio lookup data (taxes, currencies, bank accounts, ledger accounts, units, payment types, languages, countries) is cached under one key per list for the whole installation. Cached contact and article ids are keyed only by the customer or product. In a multi-store setup, or after reconnecting to a different Bexio company, one store can get another connection's lists or ids and build invoices with the wrong references. Each connection should keep its own cached data, and clearing the plugin's Bexio cache must still remove all of it.

Today every reference-data key in BexioCacheKeys is a fixed string under BexioPrefix, such as "Taxes" or "Currencies", with no placeholder. Whatever list is fetched first is served to every caller until the entry expires or is cleared. ContactIdCacheKey and ArticleIdCacheKey take a single argument, the customer or product GUID, so the same customer mapped in two Bexio companies resolves to one cached id. That is the cause: nothing in the key says which connection the data came from. Since CompleteAuthorizationAsync clears the cache when a connection is set up, switching accounts in one scope is probably covered. Two scopes connected to different companies at the same time are not.

I will make the keys parameterised rather than keep one dictionary per connection inside a single entry. Each list key gets one placeholder for the connection identity, probably the store scope or the Bexio account. The contact and article keys gain a second placeholder beside the GUID. Taxes get two placeholders because the tax list probably depends on one more input besides the connection; I need to confirm which, where taxes are loaded. Per-entry keys fit the cache manager's normal key preparation and stay independently expirable. The existing comments still call these lists "(global)", and that wording now reads oddly, so I will revisit it.

Every caller that builds these keys must now pass the new arguments. A caller that is missed would probably produce a key that still contains the raw placeholder text and is shared by all connections, which is the same bug in a less visible form. I must find every use of these keys across the services. Invalidation has to change as well. Exact-key removal of the old fixed keys no longer reaches the per-connection entries, so clearing needs to go by prefix. I am adding a general Prefix alias for that, and I need to check that ClearCacheAsync removes by it.

Tests should pin down three things. Two different connection values give different prepared keys for each list. The contact and article keys differ when only the connection differs and the GUID is the same. Clearing by the prefix removes entries for all connections at once.